When I load the PM man-hours view for a site and year and something goes wrong partway through, the site stays locked, the mouse stays as a wait cursor, and the wait dialog never closes. For example, schedule generation or the PM insert might fail, or a week number might fall outside the grid. After that, nobody can run the schedule for that site again until the lock row is cleared by hand. I want the lock released and the screen returned to normal every time this view is loaded, even when a step fails. The error itself should still surface as it does now.

The handler runs one SQL batch that inserts the work-order rows into the PM schedule table. The comment on the cleanup says that batch is also where the site lock is taken. After that, the handler calls `GenerateSchedule` for the selected department and year. It then builds `strScheFilter` from the section and trade dropdowns, clears and rebuilds `dtManHours` and its week columns through `AddColumnsHeader`, and runs the PM insert script. Next it selects man-hours per week and writes them into a single row, then binds and formats `grdManHours`. Only at the very end does it run `DeleteFromPmLockBySiteCode`, reset the cursor, and dispose and close `Wait`.

Everything between taking the lock and releasing it runs straight through with no protection. Any exception in that span skips the release and the UI reset. Several things can throw there. `GenerateSchedule` or either SQL call can fail. `Convert.ToInt32` on `Week` can fail, and `Convert.ToDouble` on `ManHours` can fail for a non-blank value that is not a number. `choiceRow[Wk - 1]` throws if the week is 0 or larger than the column count that `AddColumnsHeader` built. In every one of these cases the lock row for the site is left behind and the form looks hung.

I'll wrap everything from `GenerateSchedule` to the grid formatting in a try, and move the lock delete, cursor reset and `Wait` teardown into a finally. I'm not adding a catch. Swallowing the exception would hide the failure, and showing a message here would be new behaviour. Whatever handles errors today should keep seeing them. I'm also not adding guards around the week index or the conversions, because that would change what the grid shows. The job here is only to guarantee the cleanup runs.

The try starts after the first insert batch rather than enclosing it. The comment says the lock is taken in that batch, so if the batch itself fails, the lock was probably never taken and there is nothing to release. I still need to check the lock script to be sure a partly run batch cannot leave a lock behind. `deptCode` becomes local to the try. The finally does not rely on it, though, because it still reads `drpDeptCode.SelectedValue` directly and quotes it the same way as before. The order of `Dispose` and then `Close` on `Wait` stays as it is; I'm only moving those calls. If the delete in the finally throws, the cursor and dialog reset after it will not run. That is no worse than today, and I'll leave it.

Nothing else in the file should need to change. The filter building, the SQL scripts and the grid binding keep their current logic and just move one level deeper. The only wording change is to the lock-release comment, so it records that the release now happens on failure as well.

A test should force a failure inside the protected span. Returning a `Week` value outside the built columns is an easy way, and so is making `GenerateSchedule` throw. The test then checks that the site's lock row is gone, the cursor is back to default, the wait dialog is closed, and the exception still reaches the caller. A normal run should give the same single row of weekly man-hours as before, with zeros for empty weeks, and still leave no lock behind.